In the build tool's red-dot counting, the level target read from BuildToolPanel.targetDebrisNum is held in a local called index1. The name suggests an index, not a fragment target, so the milestone checks are hard to read. The variable should be renamed to show what it holds, with behaviour unchanged.

The method takes the current fragment count from GameDataMgr.Simple.Data.nowDebris and looks up the target for the current lock level with BuildToolPanel.targetDebrisNum[nowLockIndex]. It then adds one for each of the 20, 40, 60 and 80 percent marks that nowDebris strictly exceeds. The looked-up value is a target amount of fragments, but it is stored in index1. That name reads like an array position, which is misleading right next to nowLockIndex, the real index. I'm renaming it to targetDebris and leaving the expressions as they are. I'm not pulling the four thresholds into a loop, because this is meant to be a pure rename.

The comparisons stay strict (>) and keep their float multipliers. The commented example, target 1000 with 650 fragments giving 3 and exactly 200 not counting, should still hold. A test can pin that example along with the exact-boundary case. Beyond those, nothing else needs to change with this rename.